The closing settings in the system master data (clear dispenser memories, export after closing, run the terminal ECR end-of-day, print zero-sum closings, print department rows, print receipt numbers) are saved but the closing ignores them. It always prints the full department list and never clears, exports or triggers the ECR run. The closing should honour each of these settings, so operators get what they configured without extra manual steps.

Right now, after the optional backup, the closing only checks `bDruck`. If printing is on, it hands every row of `bons.Bons` to `DruckListeSpa`, then the detail and operator lists. None of the other `sys` flags are read here. I will add the side effects before the print decision, so they run even when nothing is printed. With `Abr_Schank`, `FileSchank.SchankLoeschen(nBediener)` clears the dispenser memories. With `Export_AfterExport`, I write the same XML that the reports panel produces (`BonDruckXML.SpartenAbr2XML`) into `ImportExportPfadLang`, creating the folder first and naming the file by date, `art` and `nNummer`. With `Abr_ECRAbre`, I call `TASTE_TagMonatAbr` with `ABR.ECR`. I go through `main.Invoke` because this code probably runs off the UI thread, and only when `winParent` really is a `MainForm`.

For printing, I filter the existing list into a new one with `FindAll`. The zero case returns early unless `Abr_NullBon` is set, when every `SpaSum` row has `Umsatz == 0`. `TrueForAll` is also true when there are no `SpaSum` rows at all, so an empty closing is suppressed too. `Abr_Sparten` keeps or drops the `SpaZeile`/`SpaKassa` rows. `Abr_BonNum` keeps or drops lines whose text starts with "Beleg-Nr:".

Because the operator closing (`ABR.Kel`) overrides flags such as `Abr_BonNum` and `Abr_Backup`, these flags now matter. That mode must work on a copy of the `TagAbschluss` settings, not the stored object, or it would silently change the day-closing configuration. A test should run an operator closing and check that the `TagAbschluss` CSV is unchanged and the closing amount is booked. Other tests should check the filtering and the export file.